Error reporting for model-type and group-type actions (create, update, delete) is inconsistent and sometimes misleading. The same server error code produces different dialogs depending on which method hit it. A type-loop error during an update is even reported as a delete denial. Some paths also silently reset the cached type lists, which throws away the user's local edits after a failed call. The goal is for every API error from these actions to show the generic error dialog with the server's exception attached, and for no cached types to be discarded. The same treatment is wanted across the other type editors.

Today each of the model-type and group-type methods inspects `API.Exception.GetAPIError()` and branches on one or both of two codes, `APIErrors.DBBuildInUse` and `APIErrors.ModelTypeLoops`. The delete methods use an if/else that maps `ModelTypeLoops` to `GenericError.DeleteDenied` and everything else to `GenericError.Unknown`. The other methods use a switch. In two of them, `DBBuildInUse` gives `UpdateDenied` with `type.Name` and `ModelTypeLoops` gives `DeleteDenied`. The update methods map both codes to `UpdateDenied`, and the create methods map both to `CreateDenied`. In the update and create variants, `DBBuildInUse` also calls `ResetTypes(MetaType.ModelTypes)` or `ResetTypes(MetaType.GroupTypes)`.

The trouble is that this mapping carries no real knowledge of what failed. The same code yields three different dialog titles depending on the entry point. A loop error on a non-delete path is labelled as a delete denial. The reset drops whatever the user had edited locally, with no hint in the dialog that this happened. The comments justify the reset as discarding local edits after a built-in type refused the change, but it only happens for that one code and only on some paths. That is arbitrary from the user's side. The sibling editors for data types, data suppliers, content files and content sets have the same kind of per-code special-casing. They are getting the same cleanup, so the whole area ends up behaving alike.

I am collapsing every one of these branches to `ErrorDialog.Show(GenericError.Unknown, API.Exception)`. The exception still travels with the dialog, so the server's own message stays visible. That message describes the actual problem better than any of our guessed titles. I considered fixing the mapping instead, for example making every `ModelTypeLoops` say `UpdateDenied` or `CreateDenied` correctly. That would still leave the unexplained cache resets and the inconsistencies in the sibling files, and it keeps up the pretence that we know what each code means in each context. For the delete paths the if/else becomes a single call, and the delete methods still return false. For the switch-based methods I keep the switch with only the `default` arm. That is the smallest edit, and it matches the shape of the other editors, some of which keep real cases such as `INSUFFICIENT_CREDENTIALS` and `RESTRICTED_OPERATION`. It also leaves an obvious place for a well-grounded case later.

Dropping `ResetTypes` is the behavioural change to watch. After a failed update or create, the cached model or group types now keep the user's local state. I need to check that callers either reload on failure or can live with that state. If something downstream relied on the reset to clear a half-applied edit, it will show up there. The `type.Name` argument disappears from the dialog on the two paths that passed it. That is acceptable, because the exception text still identifies what failed.

After this, `APIErrors.DBBuildInUse` and `APIErrors.ModelTypeLoops` may have no remaining callers. I'll search the project before deciding whether to remove them, and leave them if anything else uses them. `GenericError.DeleteDenied`, `UpdateDenied` and `CreateDenied` are still used elsewhere, for example by the credential cases, so they stay.

Tests should drive each create, update and delete method for both model and group types with an API exception carrying `DBBuildInUse`, then with `ModelTypeLoops`, then with an arbitrary other code. Each time they should assert that the dialog raised is `GenericError.Unknown` with that exception. They should also assert that the cached `ModelTypes` or `GroupTypes` are not reset, and that the delete methods still return false.